In the instant projectile weapon class, two places read the team's protonivity value from `_gameStats.GetProtonivityForTeam` and store it in locals with unclear names, `toppy` and `tpe`. A reader can't tell what these values are without tracing the call. Both locals should carry names that say plainly they hold the protonivity for the team, so the damage and hit-effect code is easier to read and maintain. Behaviour must not change.

Two spots in the weapon store the result of `_gameStats.GetProtonivityForTeam` in a local. In the hit-damage path it goes into a float called `toppy`, which is then passed as `1 * toppy` into `_damagePropagator.GetProposedDamage`. In the flickering-light branch it goes into a `var` called `tpe`, which is handed to `ProtonivityHitEffects.TrySpawn` with `ProtonivityHitType.Small`. Neither name says what the value is, and `toppy` in particular reads like a typo or a private joke. Someone scanning the damage call has to jump back to the assignment to see that the multiplier is a protonivity scale.

I'll rename both locals to `protonivity`, matching the getter and the `ProtonivityHitEffects` type, so the naming is consistent across the class. Each local lives in a separate method body or block, so reusing the same name is fine and can't cause shadowing trouble. I'm not touching the odd `1 * protonivity` expression or switching `var` to an explicit type. Either could be cleaned up, but keeping this a pure rename makes it easy to review and keeps the behaviour identical.

Nothing outside these two locals refers to them, so no other code needs updating. The arguments passed, the target types (`hitResult.targetType` and `TargetType.FusionTower`) and the team lookup all stay exactly the same. That means existing tests on damage output and hit-effect spawning should pass unchanged. No new test is warranted beyond the build compiling.